A peer whose hello carries a valid network sender id is still dropped when the payload lookup parses to zero, for example when its hello uses another protocol version. Such a peer never counts as present. The sender id is the preferred source, so a nonzero sender id should be enough for the peer to be recognised.

In the hello handler I compute effectiveLookup, which uses the network sender id when it is nonzero and otherwise falls back to the lookup parsed from the payload. The early-return check, however, tests the raw payload lookup rather than effectiveLookup. DeserializeHello returns 0 for an empty payload, a parse failure, or a ProtocolVersion mismatch. So any of those cases discards the message even when the sender id already identifies the peer, and the preference for the sender id has no effect.

The fix is to guard on effectiveLookup. A message with a nonzero sender proceeds. A message with sender zero and a bad payload is still ignored. I also need to update the comments near the handler and near DeserializeHello, because they currently say a version-mismatched peer never counts as present, and that stops being true. Tests should cover four cases. A nonzero sender with a mismatched-version payload registers the peer. A zero sender with a valid payload uses the payload lookup. A zero sender with an unparseable payload is ignored. A nonzero sender with a null payload also registers the peer.